Several MonoBehaviour scripts, including BackgroundUpdate, copy `this` into a local such as `self_` and then call their own methods through it. The pattern adds noise and makes the code harder to read. The calls should be plain, with behaviour unchanged.

In BackgroundUpdate, LateUpdate and restartParams each start by assigning `this` to a local `self_` and then call `restartParams()` and `rescaleTextures()` through it. The alias is never reassigned or passed anywhere, so it is the same object as `this`. The calls can simply drop the prefix. Nothing else about LateUpdate changes: the pause check, the `restart` flag handling and the `currScale != fixedScale` guard stay as they are. restartParams still zeroes both scales and clears `restart` before rescaling.

The same alias shows up as `self_`, `inst` or `this_` in ItemsController, AudioLevel, LevelController, LevelItem and MCharAnimationController, around calls like StartCoroutine, PlaySound and the state setters, so I'll clean those the same way. I'll leave alone calls made on other objects, such as `player.StartCoroutine` or `GUIManager.instance.StartCoroutine`, because they must keep their receivers. No test is needed beyond checking that everything compiles and that pausing, restarting and item expiry still behave the same.